The binding for the barcode reader service interface does not compile. `IBarcodeReaderServiceInterface`, its `Stub` and its invoker are each split across many partial files. Several of those files repeat the same Java registration attribute on the same type, and some repeat cached-callback fields. The callback getters in the invoker also use a delegate-creation call form that the build does not accept. The library needs to build cleanly, with each type registered only once, so that Java calls still reach the managed implementations and apps that use the scanner service can be built.

The invoker for `IBarcodeReaderServiceInterface` is a partial class spread over many files, and so are the interface and its nested `Stub`. Each fragment I look at carries its own copy of the registration attribute. The invoker fragments carry `Register("com/talvavel/barcodebase/IBarcodeReaderServiceInterface", DoNotGenerateAcw=true)`. The interface fragments carry the three-argument form that names the invoker. The `Stub` fragments carry the `$Stub` form. C# merges attributes across partial declarations, and `Register` does not allow multiples, so the compiler reports a duplicate attribute on the same type. That alone is enough to break the build.

The fix is to take the attribute off these fragments. The Java binding still has to be declared once per type, though, or the runtime cannot map the Java interface, the `Stub` or the invoker to their managed types. I still need to check that exactly one declaration survives for each of the three types somewhere in the project. Dropping them everywhere would swap a compile error for a lookup failure at runtime.

The same duplication shows up with fields. One invoker fragment declares `static Delegate? cb_WriteMicroPDF417_...` and `cb_WriteMicroQR_...` fields. Those are probably also declared in another fragment, which gives a duplicate member error. Those declarations go, and each getter keeps using whichever declaration is left. I should confirm each cached field is still declared exactly once after the cleanup, because a getter that assigns a field that no longer exists will not compile either.

In the fragment I am editing, each handler getter builds its callback lazily. When the `cb_...` field is null, it calls `JNINativeWrapper.CreateDelegate<_JniMarshal_PPLL_I>(n_...)` or the `_JniMarshal_PPL_I` variant, then returns the cached instance. The generic overload probably does not resolve against the Android runtime assembly this project references. The non-generic form takes a `Delegate`, so I cast the method group explicitly, as in `CreateDelegate((_JniMarshal_PPLL_I) n_...)`. That produces the same wrapped delegate with the same lazy caching. I could instead add a local generic helper, but the explicit cast keeps the code in the shape the other generated bindings use, and it adds nothing new.

The delicate part is matching each cast to its marshaller. `_JniMarshal_PPLL_I` takes the JNI env, the receiver and two object references, and returns an int. It fits the two-argument Java methods: `WriteNotificationSettings_Profile`, `WriteOutputSettings_Profile`, `WritePDF417_Profile`, `WritePlessey_Profile` and the `_V2` variants of the first three. `_JniMarshal_PPL_I` fits the one-argument ones: `WriteOutputSettings`, `WritePDF417` and `WritePlessey`. If I pick the wrong type, the cast will not compile against that `n_` method, which is a useful check in itself. The `_V2` variants swap the parameter order, with the profile first, but the marshaller shape stays the same. The rest of each getter does not change: the null check, the `#pragma` around it and the return of the cached field.

For testing, the first requirement is that the whole binding project builds with no duplicate attribute or duplicate member errors. Beyond that, a test should look up the managed type registered for `com/talvavel/barcodebase/IBarcodeReaderServiceInterface` and check that it resolves to the interface and its invoker. It should do the same for `$Stub`. Calling at least one one-argument and one two-argument write method through a `Stub` subclass from the Java side would confirm that the callbacks are wired correctly. Calling the same handler getter twice should return the same delegate instance.